This row control, with its title, required/created labels and urgency icon, probably does not build, because its designer half does not declare the child controls that its layout code sets up. Its main panel also draws in the default colour rather than white. The row should build and sit on a white background, matching the other line controls such as the return count line.

InitializeComponent already creates and lays out pnlIcon, pnlBack, pnlSpacer, pbIcon, pbUrgency and the five labels (lblCreated, lblCrt, lblReq, lblRequired, lblTitle). However, nothing after the #endregion declares them as fields, so the class probably fails to compile. Before I declare them in the designer part, I need to check the hand-written partial for existing declarations, since declaring them in both places would be a duplicate-member error. Putting the fields in the designer file keeps them with the code that creates them.

For the colour, I set BackColor to White on pnlBack only, not on the whole UserControl. pnlBack is the panel that holds the text labels, and labels that do not set their own colour probably pick up their parent's. Setting it here leaves pnlIcon and pnlSpacer alone. I make the same change to pnlBack on the other list row control. A test should construct the control, check that every declared child is non-null, and check that pnlBack.BackColor equals Color.White.